In the test host scenes, the finish panel gets only some of its results panels, depending on which host builds it. The level host wires the default and new-best results but not the boss-beaten ones. The pursuit host wires the boss-beaten ones but not the default ones. A finish screen that shows a different result than the host expected therefore finds its panel missing. Every host should get a fully wired finish panel, built the same way everywhere.

Right now this host builds PanelFinish inline. It adds the controller and view, sets _defaultResultsPanel and _newBestResultsPanel to level tasks named "Results" and "NewBestResults", then adds the share buttons. The pursuit host repeats almost the same block, but it sets _bossBeatenResultsPanel and _bossBeatenNewBestResultsPanel instead, adds its own complete and next-mission buttons, and also adds share buttons. Neither host wires all four fields of PanelFinishView, so whichever results branch a host omitted has nothing behind it. I'll pull the panel into one AddFinishPanel helper that sets all four results fields and the share buttons, and returns the finish object. The pursuit host can then call it and add only its extra buttons on the returned object, which is why the helper returns the GameObject and not void. Because the field names follow one pattern, "_" + name + "ResultsPanel", a loop over default, newBest, bossBeaten and bossBeatenNewBest keeps the names consistent and avoids four near-identical lines.

The child objects get new names ("bossBeatenResults" and the like, not "BossResults"). That matters only if something looks children up by name, and that still needs a look. The pursuit host must drop its own share-button call, or it would add them twice. A test should pin that a finished pursuit level and a finished normal level both show a results panel without errors.